On the inspection screens, buttons such as VIN scan, audio, notes, consumer, signature and delivery signature start loading their target screen on finger-down and show it on finger-up. After a press gets cancelled, for example when the finger slides off the button, later presses on these buttons can go wrong, probably by not opening the screen at all. Every new press should start fresh, whatever happened to the one before, so the buttons work every time without the user having to leave and come back.

Each of these touch handlers follows the same pattern. On MotionEventActions.Down it calls ScreenManager.PreloadScreen with the target view model, and the later events either show that screen or cancel the preload. The state kept between events includes _PreloadHasBeenCancelled. That flag probably gets set to true when a gesture abandons its preload, and the up path probably checks it. Nothing in the Down branches clears it. So once one gesture cancels, the flag likely stays true into the next gesture, and that press is treated as already cancelled.

The fix is to set _PreloadHasBeenCancelled to false at the start of every Down branch, before the preload begins. Each gesture then owns the flag from its first event. I could instead clear it at the end of each up or cancel path, but those paths branch a lot; some hide keyboards, and the audio button picks between two targets. Any path I missed would leak the state again, while Down is the one event every gesture is sure to pass through. The flag is probably shared by all buttons on the view, so resetting on Down also stops a cancelled press on one button from affecting a press on another.

The same change is needed in the sibling RoAndVin view, for its VIN scanner, plate scanner, audio, notes, warranty, order history, consumer and signature buttons. The base view's Cancel handling also clears the flag after SetIsPressedInternal(false, e), and I still need to check that this fits how the subclasses read it. A test should press a button, drag off so the preload is cancelled, then press and release normally and check that the target screen opens. It should also check that a cancel on one button does not block a following tap on a different button.